The profile test only checks that logging in loads the user's document and that saving writes it back. Several other paths have no coverage. Nothing checks loading a different user's profile through the profile manager, or that each requested data part becomes ready on its own. Nothing checks what the per-profile "finished loading" event reports when the backend cannot be reached, or that logging out raises the unloaded event and clears the logged-in state. I want these behaviours pinned down so that regressions in profile loading and error reporting are caught.

Today the single fact starts a backend seeded with user 1001, logs in, checks the loaded fields, changes `m_currentLevel` and calls `SaveProfile`. It then waits until the server document shows level 3. I'll extend that same test instead of starting new ones, because the later steps depend on its state: a logged-in profile, a running server I can stop partway, and the same profile object for `LogOut`. The name changes to cover the wider scope. The fixture gains a second user, 1002, with only `level` 4, and the file needs `System.Collections.Generic` for a list.

For the other user, I take the manager from `ApplicationFactory.GetProfileManager()` and record every `me_onFinishLoadingEachProfile` call as user id, data flag, loading state and error. I request 1002 with `CHARACTER_INFO` and wait on `IsProfileDataReady`. I then check that `m_currentLevel` is 4 and that `ESKIN_SET` is still not ready, which shows readiness is tracked per flag. Next I stop the server and request `ESKIN_SET`, so that load must fail. The test should pin down the exact pair of events: a DONE for `CHARACTER_INFO` with an empty error, then a FAILED carrying "Couldn't connect to host", with the data flag reported as NONE. The failure goes through the elastic request's backoff retries, so I wait on the event count rather than assuming when it arrives.

This path leans on the retry and error handling in the AWS elastic request, which is being changed together with this. Busy codes are retried only while retries remain, and error codes are read even when none remain. Last, I subscribe to `me_onUnloadedProfileAWS` and call `LogOut`. The test asserts the event passes back the same profile instance and that `m_isLogIn` is false.